Loading the NPC data text fails or reads garbage. Extracting the text body from the raw byte buffer overruns the destination or misreads UTF-16 text. Also, a newly constructed NPC data object should start out in a valid state. The loaded NPC name and shape strings need to come out correctly.

Right now the text body is carved out of pData by allocating a char array of nBodyEnd elements, where nBodyEnd is nEnd minus nBegin, a byte count. Then it block-copies nBodyEnd bytes into it. A char is two bytes, so the array is twice as large as the data. Afterwards the "check rn" scan walks the array and meets a trailing half of zero chars, which can corrupt the parsed strings. The fix is to size the array as nBodyEnd / 2 and copy ary.Length * 2 bytes. That keeps the byte count and element count consistent and drops a dangling odd byte instead of copying it into a half-filled char.

Separately, the constructor never initializes bValid. I set it to true alongside the other fields so the object starts valid. What the rest of the class does with that flag still needs a look.

A test should load a known UTF-16 text block, including an odd-length body, and check that the NPC_DATABASE getters return the exact strings with no trailing null characters.